The log in the background progress dialog stamps each message with a 12-hour clock and no AM/PM marker, so a message at 1 PM looks the same as one at 1 AM. Sorting out events from a long run is then confusing. Log timestamps should use the 24-hour clock. The dialog also has to keep building alongside the related type and namespace reorganisation being made elsewhere in the frontend.

When the LogMessage option returns null, the dialog falls back to formatting the message time with "hh:mm:ss.fff" before the text. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so the AM/PM information is lost. Switching to "HH" gives an unambiguous 24-hour timestamp and keeps the rest of the format unchanged. Adding "tt" would fix the ambiguity too, but it makes the string longer and depends on the culture. For a diagnostic log, 24-hour time is the clearer choice. Custom LogMessage delegates produce their own text, so this only affects the fallback path.

The other adjustments are about name resolution. This code lives in the Frontend.Controls.WPF.Progress namespace, so a bare `Progress` inside it probably binds to the namespace rather than to the progress type from Frontend.Infrastructure.Progress. A using alias inside the namespace block pins it to the intended type. Likewise, the bare `Language` in the show-log and hide-log handlers is probably ambiguous now, possibly with the window's own `Language` property. Qualifying it as `Languages.Language.GetLang` removes the doubt. The rest of the file and other callers still need a check for similar bare references. A test should confirm that a message at an afternoon time renders with a two-digit hour of 13 or more.